GenericLoadPrePost, like the other pre/post and shell improvement classes, has Applied, a description, Category, Life and Location members, but they are not tied to the shared IImprovement contract. Code that works with improvements through that interface cannot use these objects consistently. Each of these members should satisfy the matching IImprovement member.

Today GenericLoadPrePost exposes these members. Applied is an XmlIgnore property over _ImprovementApplied, so it starts out False. Description1 returns RetrofitDescription. Category returns ImproveCategory.Other. Life returns CInt(RetrofitLife). Location returns an empty string. None of them carries an Implements clause, so nothing binds them to IImprovement. If the class declares that it implements the interface, VB requires an explicit mapping for each member. Without it, the class does not compile, or callers working through the interface cannot reach these members. I am adding Implements IImprovement.X to each member, as I am doing in ShellComponent, RenewableProduction, AnyFuelLoadPrePost and VentilationPrePost.

The odd case is Description1. VB lets a member with a different name implement an interface member, so I map Description1 to IImprovement.Description and do not rename it. That avoids breaking existing callers of Description1. I still need to check whether the cost-related functions nearby (ProposedCost and the one returning -99) also need mappings.

A test should treat a GenericLoadPrePost as IImprovement and check the following:
- Description returns RetrofitDescription.
- Category is Other.
- Location is empty.
- Life rounds halves to even, so 12.5 gives 12.
- Applied defaults to False and keeps whatever value it is set to.